When the remote service returns a response with an empty body, two service methods crash with a null reference instead of returning a result. They should degrade gracefully and return the result object without a remote code or mistake message, so callers can handle the failure.

In both methods the code reads responseEntity.Body into remoteData and immediately copies remoteData.Code and remoteData.Mistake into result. If the body is null, for example because deserialization yields nothing, this throws a NullReferenceException before the existing guard runs. That guard, which checks remoteData != null and Code == 1000, already expects a null body, so the crash is an inconsistency in the code, not a deliberate choice. The fix is to do the two assignments only when remoteData is non-null. Both methods carry the same pattern, so both need the same guard.

I am keeping the later guard as it is rather than merging the blocks, to keep the change small. With a null body, result keeps whatever Code and Mistake it had before, probably defaults. It would be worth checking whether callers need a distinct error code in that case. A test should mock a response with a null Body for each method and assert that no exception is thrown and that the result comes back without data. It should also check that a normal body with Code 1000 still fills in the result.